Opening a saved net only restores the canvas view correctly when the machine's culture uses a comma as its decimal separator. The sheet's zoom, panx and pany attributes are stored with a dot. Under a dot-decimal culture, such as English, they are read wrongly, so the view comes up at the wrong zoom and position, or the load fails. Both places that read these attributes need to give the same values on any machine, whatever its regional settings. A file saved on one machine should then open with the same view everywhere.

Right now both load paths take the zoom, panx and pany attribute strings from the cpnsheet node. They replace every '.' with ',' and call float.Parse with the current culture. That works only when the current culture treats ',' as the decimal separator. Under a culture that uses '.', the swapped text "2,0" is read differently, probably as a grouping separator giving 20 or as a parse failure. Either way mystZoom and the derived centre come out wrong. The existing comment in the first load path admits this dependency. The second path, further down, repeats the same three parses without comment.

The cause is that the file format has a fixed representation, while the parser follows the user's locale. Ukladani writes these numbers with '.', so the correct fix is to drop the character swap and parse with CultureInfo.InvariantCulture. I don't want to keep the swap and force a comma culture instead. That would still couple the reader to a culture choice for no reason, and the writer already matches invariant formatting. I'll replace the old comment with one saying the numbers are read in the invariant culture because Ukladani writes '.'. The existing comment about pan being pre-multiplied by zoom stays. So does the ordering of NastavStredPlatna before NastavZoom, with its explanation.

Edge cases: a file saved by some older build under a comma culture might contain ',' in these attributes. Invariant parsing would then fail or misread it, and it is worth checking whether Ukladani ever wrote culture-dependent text. A zoom of zero would still divide to infinity, but that is unchanged. Other float.Parse calls elsewhere in the loader, such as those for coordinates and sizes, probably have the same problem and need a look. So does the writer side, to confirm it really formats invariantly.

A test should load a sheet with zoom "2.0", panx "200.0" and pany "100.0" under both an en-US and a cs-CZ current culture. In both cases it should assert the same zoom of 2 and a centre of 100, 50. Both load paths should be exercised.